When a player tries to place a clan-war squad on a map slot that a clanmate already holds, the server refuses and an error window appears. After that, the map manager stays locked, so the player cannot place the squad anywhere else or do anything further on the map until it is reopened. A refused placement or squad removal should only report the error. The player should then be able to try again at a different slot.

In the clan war map manager, OnPlaceResponse checks whether result.Result is SUCCESS. On failure it picks a message: MANAGEMENT_FINISHED gets its own, and anything else gets the generic one. It shows the error window and returns early, before it reaches Unlock. The comment even says the lock stays set after the error. OnRemoveSquadResponse has the same pattern: any failure is reported as "edited by someone else" and returns without unlocking. So IsLockedByUserRequest stays true forever after a refusal, and every later PlaceUnits or remove request is blocked. The simplest fix is to call Unlock right after the error window in both failure branches. I also need to update the two comments so they say the lock is released.

The test should cover the real scenario. A clanmate places a squad at one point through a PLACE_CLAN_WAR_SQUAD request. We load that war's map, build a ClanWarMapManager and try to place on the same point. I expect the lock to clear and GetPointIdForOurSquad to stay at -1. Then a second PlaceUnits on another point must fire OnPlaceUnits. That proves the manager accepts new requests after a refusal. Afterwards the test cleans up: it destroys the manager, closes the error dialogs and resets the location state, so the other tests are not affected.